The script that draws a line from a unit slot's edge on the canvas to the slot object does not compile. In every show-position branch, the code tries to set a depth value on the converted screen point, and the compiler rejects it, so the project will not build. I want these branches to compile again and keep their intended behaviour: take the edge point, move it into world space through the main camera, flatten it to z 0, and draw the line to the slot's world position.

Each branch of the slot line setup does the same thing. The first branch, then Right, Bottom, and the combined TopLeft/TopRight branch each build a `start` Vector3 from the rect edges. Each passes it to `RectTransformUtility.WorldToScreenPoint` with a null camera, stores the result in `startPos` declared with `var`, then sets `startPos.z` to `Camera.main.nearClipPlane` before converting back to world space. `WorldToScreenPoint` returns a Vector2, so `var` makes `startPos` a Vector2. A Vector2 has no `z`, and that assignment is a compile error in all four places.

The smallest fix is to give `startPos` an explicit Vector3 type. Unity's implicit conversion from Vector2 to Vector3 then supplies z = 0, which a line after `Camera.main` is fetched overwrites with the near clip plane. The screen-to-world step afterwards gets a proper depth, and the rest of each branch stays as it is. I could build `new Vector3(p.x, p.y, near)` by hand, or pull the four near-identical blocks into one helper. Both would work, but the helper is a larger change than a build break needs, and the explicit type keeps each branch readable. I'm leaving `Camera.main` handling alone, though a null main camera probably still deserves a look sometime.

To check the fix, the script should compile. For each show position, the line's first point should be the world position of the expected rect edge midpoint with z flattened to 0. Its second point should equal `_slot.transform.position`.